In ra_SurtidoSeleccion, the back-order mode used when assembling a picking/outbound document is taken from Salida_Class's TipoBackOrder enum instead of the page's own. The page should use its own TipoBackOrder definition, so the value stays tied to what the page declares and does not depend on another class's enum.

Two methods in ra_SurtidoSeleccion declare a local Integer named TipoBackOrder and set it to Salida_Class.TipoBackOrder.PedidosCompletos. The existing comment says this local shadows the page's own TipoBackOrder enum. An unqualified TipoBackOrder.PedidosCompletos would resolve to the Integer local, so the earlier code went through Salida_Class to reach an enum member at all. The cost is that the value now comes from a different class's enum. If the two enums ever number PedidosCompletos differently, the page would quietly pass the wrong mode.

I want to keep the local's name, since later code in these methods probably reads it, and renaming it would touch more lines. So I'll qualify the enum through the page class itself, ra_SurtidoSeleccion.TipoBackOrder.PedidosCompletos. That gets past the shadowing and uses the page's own definition. I'll also update the comment in the first method so it says why the qualification is there. Both methods need the same treatment. It's worth checking that the page's enum really has a PedidosCompletos member, and that Salida's consumers expect the page's numbering. A test should confirm the integer handed on equals the page enum's PedidosCompletos value.